The ERTS workflow activities no longer compile against the current `ErtsInventoryStatusEnum`. Members such as `Failed` no longer exist or have been renamed, so the status assignments in the workflow designer code break the build. Each activity should set the matching status under its current name so that the workflows build and record the right inventory status again.

In this workflow's designer code, the `TransmissionFailed` activity (an `UpdateStatusForErtsInventoryActivity` bound to `ErtsInventoryBusinessObjectSummary.Id`) sets `ErtsInventoryStatus` to `ErtsInventoryStatusEnum.Failed`. The enum in DirectDataAccess has been reshaped and probably no longer has that member. The other ERTS workflows need similar fixes. One sets `TransmissionToCcsUkFailed`, and it should now use `TransmissionFailed`. Others need `ConsignmentReleased`, `GoodsDelivered`, `ConsignmentReleaseAndAwaitingPartDelivery` and so on. The closest match for a failed transmission is `TransmissionFailed`, so I use that rather than inventing a mapping or adding back an alias member to the enum.

I am also dropping the `OrchestrationEngine.Common.Contracts` using, since nothing here seems to need it. I still need to confirm that before building. Every other reference to the old enum member names across the solution needs the same pass, including the rule definitions and any persisted or database values that map to these enum values. A test should check that the transmission-failure path leaves the inventory record in `TransmissionFailed`.